Two problems. An IPv4 client reaching the service through a dual-mode listener arrives as ::ffff:a.b.c.d, and the IP whitelist filter rejects it even when its IPv4 address is whitelisted. Second, API documentation generation for enums breaks whenever the underlying type is not int, for example a long-backed enum. Both should just work.

The enum schema filter copies schema.Enum to an array before clearing it. It then walks Enum.GetNames and casts each saved entry to OpenApiPrimitive<int> to set schema.Title, which ends up as the last member's number. For a long-backed enum the generated primitives are probably not int primitives, so the cast fails. The filter also relies on the saved values lining up by index with GetNames. I'll drop the copy and format each member directly with Enum.Format(type, Enum.Parse(type, name), "D"). That works for any underlying type and needs neither the index counter nor the saved list. A test with a long enum whose last value is 5000000000 should give names Small and Huge and title "5000000000".

For the whitelist, the filter compares Connection.RemoteIpAddress as is. A mapped address never equals the plain IPv4 entry. I'll convert it with MapToIPv4 when IsIPv4MappedToIPv6 is set, before any comparison. That leaves ::1 and native IPv4 untouched. The test should request from ::ffff:10.1.2.3 and expect OK, alongside the existing cases.